When the board loads the formula files from the Functions folder, every entry becomes something to display, including user functions (the ul and ulc kinds). These exist only to be called from other formulas, so they clutter the table and chart. Loading also depends on the editor's tag settings already being in place, which is not guaranteed. Loading should work on its own, keep user functions out of the table and chart, and still draw price, volume and oscillator entries.

Right now the loader walks the folder with Conversion.MarkupFileReader and builds a formula per item. It sets colour, style and marker kind, then picks the axis: Severity.Volume when item.Category equals AppContext.Host.VolumeTag, otherwise Severity.Price. An ExtendedResultItem is then moved to Severity.Oscillator and attached to its group list. Nothing hides the user-function categories, so they are treated like price lines. The Host lookup also assumes the editor settings (EsData/editor.cfg, or the defaults) were loaded earlier. If this runs first, for example from the board before the editor or from tests, Host is null. So before reading I call AppContext.akb() when Host is null; the name is unclear, but it is the routine that fills Host.

To hide items, I compare the category with Host.PriceTag and Host.VolumeTag. Anything that is neither gets DrawShape = Permissions.NONE. I do this rather than listing ul and ulc by name, because the tag names come from the settings and are not fixed strings. An oscillator item may also carry a category outside those two tags, so in the oscillator branch I set DrawShape back to Permissions.All. Otherwise oscillators would disappear too. The board needs access to the reader, so that assembly has to expose its internals to 002_App. A test should load a folder holding a price item, a volume item, a user function and an oscillator, then check the axis sides and that only the user function ends up with DrawShape NONE.